The test for a level label added mid-match assumes the tower's Roman-numeral label is the only "LevelLabel" text on the shared world-bars canvas. Once the match already shows other level labels, that lookup becomes ambiguous and the test fails. The test should identify the new tower's label regardless of labels that already exist.

Right now the test starts a match with one client, spawns a tower from the Mob template, runs 60 frames, and then calls Single on every TMP_Text under WorldBarsMasterManager.I.sharedCanvas whose name starts with "LevelLabel". Single throws as soon as any other unit in the match, probably the hero, also has a level label. Match setup in the fixtures is changing, so I can't rely on the canvas holding no labels before the tower spawns. I also don't want to filter by the label's parent or owner, because that would tie the test to how the world-bars hierarchy is built.

So I'll pull the label query into a local function. I'll run 60 frames after the match starts so any existing labels have appeared, then take a snapshot of them. After the tower spawns, the new label is whatever is in the set minus the snapshot. Single still checks that exactly one new label appeared. The assertion that the new label reads "I", and the F1 hide check after it, stay the same.